The project does not compile because several static holder classes, ToolbarInvokerMenuItem among them, declare fields whose types the build cannot resolve, such as DordaTia.Project_Info_Classes.Profile_T. These classes need to be kept out of the build so the rest of the code compiles again.

ToolbarInvokerMenuItem has one mutable static field, namesInstance. It is not readonly and nothing initializes it. Its type is DordaTia.Project_Info_Classes.Profile_T, which is probably not defined anywhere the compiler can see. The same pattern shows up in many other files. Holders such as SymbolStreamMenuItem, NetworkMenuItem, ResourceScopeTextFileHelper and XmlFileFactoryPartitionFactory all refer to Structural_Objects, Graphics, Reports or Forms types, and those types are probably missing too. Their readonly self-referencing neighbours compile fine, so only these holders break the build.

I'd rather hide each of them behind a #if UNDEFINED_TYPES guard than delete them or invent stub types. The guard keeps the declarations intact and lets them be turned back on once the real types exist, and stubs would make up behaviour nobody defined. I still need to check that nothing else refers to these classes or their fields. Once a guard removes the only use of an import such as DordaTia.Structural_Objects, that using directive has to go as well. The test to run is a clean build without UNDEFINED_TYPES defined.